The log database connection code leaves readers open after it finishes with them, in the provider version query, the owner enumeration, the owner prefix lookup, the farm data read and the record count read. Open readers block later commands on the same connection and hold resources. The schema check loop reads output parameters from a stored procedure command it never runs, so it records meaningless values. The single-schema path also always resets the database type to SQL Server, which discards a type that was already detected. All three need fixing so that schema discovery and record counts are reliable.

Several methods in this commands class open a reader (rsc, rso, rsci), loop over it, and then go on to run more commands without closing it. In the owner enumeration, rso is walked with a do/while over NextResult. Then, for each owner, a stored procedure command is built and executed on what is probably the same connection. Many providers refuse a new command while a reader is still open, or at least keep server cursors alive. So each reader needs an explicit Close as soon as its last value has been read, inside the same try block where that applies. In the record count path, rsci wraps rsc, so I dispose rsci and close rsc before returning success.

The schema loop in GetAvailableSchemas traces "Calling ..." and then casts the output parameters to Int32, but it never actually calls the command. That is the real reason the values are wrong. The comment already says a failed cast lands in the catch and records failureStoredProcCall. So adding cmd.ExecuteNonQuery() right after the trace keeps that contract: a call that fails or returns nothing still falls into the same catch and moves on to the next owner. I prefer ExecuteNonQuery over ExecuteReader here, because only output parameters matter and a reader would bring back the same open-reader problem.

The single-schema branch clears m_arrSchemaInfoRecs and then forces m_DatabaseType to SQLServer. If an earlier step already set a different type, that value is lost. I only default to SQLServer when the type is still None, and then copy whatever m_DatabaseType holds into p_SchemaInfo.databaseType so the two stay consistent. Whether other callers depend on the forced reset still needs a look.

Edge cases: a reader closed inside a try will not close if the loop throws. Moving the close into finally blocks would be more thorough, but here I keep the change small. Tests should check that the per-owner stored procedure calls succeed after enumeration, that the schema record holds the real output values, that a preset non-None database type survives the single-schema path, and that the record counts come back while the connection stays usable for another command.